When a message dialog is opened with an owner window that hasn't finished loading yet, for example during startup, the dialog ends up without an owner and also without a taskbar entry. It can fall behind other windows and be impossible to find. Such dialogs should appear on the taskbar, just like dialogs opened with no owner.

In `Criar`, `ShowInTaskbar` is computed as `dono == null`. That assumes every non-null `dono` becomes the real owner. The further code in `Criar` only sets the owner when `dono` is already loaded, which the updated comment will say. So a window passed in before it is loaded leaves the dialog ownerless. Because `dono` isn't null, the dialog is also hidden from the taskbar. It centres on screen via `CenterScreen`, but once something covers it there's no way to bring it back. That is bad for a modal prompt the user must answer.

The smallest fix is to make the taskbar condition match the owner condition: `dono == null || !dono.IsLoaded`. I won't change the ownership rule itself. Attaching an unloaded window as owner is probably why that check exists, so I keep it and only align the taskbar flag with it. I'll rewrite the comment so it states both cases. A test should cover three cases: no owner gives a taskbar entry, a loaded owner gives none, and an unloaded owner gives a taskbar entry with no owner set.